Day-based date filters (equal, greater than, less than and their "or equal" forms) produce broken SQL on this database. The date value is placed into to_date() without quotes, so the server does not read it as a date string. It either fails or compares the wrong thing. These filters should work and compare by whole days against the given date.

For the DayEqual, DayGreaterThan, DayGreaterThanOrEqual, DayLessThan and DayLessThanOrEqual operators, the builder wraps both the column and the value in to_date(...,'yyyy-mm-dd') and compares them. The column is a reference, so it needs no quotes. The value is different: dateValue is formatted straight into to_date({1},...) with no quotes. It is probably a day string such as a year-month-day text. Unquoted, the server parses it as an expression, either arithmetic on numbers or a syntax error, instead of a string literal for to_date. So every day comparison is wrong.

The smallest fix is to put single quotes around {1} in all five format strings and leave the property side and the format mask as they are. I could move the value to a bound parameter, but this method returns plain SQL text, and the surrounding code builds fragments the same way. Parameters would need changes outside this switch, so I'll keep literals. dateValue must still match the 'yyyy-mm-dd' mask. I should check where it is produced, and check that no caller already adds its own quotes, because that would now double them. A test should build each of the five filters and check that the generated fragment contains the value as a quoted literal inside to_date with the unchanged mask.